When the database is regenerated, the document library stays empty, even though the document files ship beside the executable. The regenerated database should list those documents, and a reset should bring them back, like the other built-in libraries.

Right now prepareDB builds the database from data/ChimPackPro.sql and runs the seeders that need no outside program: prepareDBEpotCR, prepareDBCycle, prepareDBOrbitalesFrontieres and the others. Then it copies each table into its _origine twin with transfert, so that Reinitialise can restore it later. The documents are left out of that sequence, so they never get filled. I'll call prepareDBDocuments next to the other seeders. It only reads files that sit beside the executable, so it needs no outside tool. That is different from prepareDBMol, which needs Open Babel. Its rows therefore ship in the SQL, and the summary comment should say so and explain why documents belong with the code-held seeders.

prepareDBDocuments has to run before the transfert calls, so that the first state it writes is the one that gets saved. I still need to check that the document table has its own transfert to an _origine table; if it doesn't, Reinitialise cannot restore it. I also need to see how the seeder behaves when a document file is missing. A test should regenerate the database, check that the document rows are there, then reset and check they come back.